The video export dialog for smart mobile devices no longer builds against the current core. The audio format choices it offers (MP3, OGG, WAV, WEBM, and "original file" for the file case) and the preset-list category it registers with have been reworked in the core, and the old values no longer fit. The dialog should offer the audio formats the device export now supports: MP3 and uncompressed 16-bit PCM at 44100, 22050 and 11025 Hz, plus 8-bit PCM at 11025 Hz when audio is written as a file. Its saved option sets should sit in the export category meant for it.

Today the smart mobile section of the video export control fills two combos. `cboAudioFormatAsStream` gets MP3, OGG, WAV and WEBM entries, each wrapped in a `cSmartMobileAudioFormat`. `cboAudioFormatAsFile` gets ORGFILE first, then the same four. Separately, when the control is shown, `vArgs.mFileList.Initialize` is called with `cFileList.nType.eSMFileList`, and `LoadSettings` and `SaveSettings` are passed as the callbacks for named option sets.

Both of these point at enum members the core is moving away from. The preset-list types are being renamed to a consistent Export/Import scheme across the export dialogs. The audio export now uses `ExportAudio`, the media collection `ExportMedia`, text uses `ImportText`/`ExportText`, and the vocabulary swap uses `ExportSwap`. `eSMFileList` has no direct counterpart by that name, so I pick the category the video/picture export belongs to, `ExportPic`. The smart mobile audio format type is also changing: the container-style choices give way to PCM variants that state sample rate and bit depth, because those are what the target device can actually play. So this file has to follow on two fronts, and there is no sensible way to keep the old names around here alone.

For the stream combo I keep MP3 first and follow it with 16-bit PCM at 44100, 22050 and 11025 Hz, from highest to lowest quality. For the file combo, the "original file" entry goes away, and its first slot now holds 8-bit PCM at 11025 Hz. After that come MP3 and the same three 16-bit PCM rates. I keep MP3 in its old position in each list, and keep the stream and file lists parallel apart from the file list's extra leading entry. The stream list stays one shorter than the file list, as before. I could have built both lists from one shared helper, but the two lists differ in their first entry and the rest of the control fills each one by hand, so I keep the explicit form.

The edge case that worries me is stored options. The comment in the show routine says lists are filled before `FromOpt` and `FromWinOpt` so stored values land on combos that already hold their items. If those stored values are combo indices rather than `nType` values, an old saved preset would now pick a different format. Index 0 in the file combo used to mean original file and now means 8-bit PCM. I still need to check how the selection is persisted and whether the core maps old values when it reads them. Presets saved under the old list category may also no longer be found under `ExportPic`, and that needs a look on the `cFileList` side.

Anything else that names the removed `cSmartMobileAudioFormat.nType` members or `eSMFileList` must move as well. Other export controls are already being switched to the new file-list names, and the media collection control moves to the renamed `gM.nMT` members. I should search the GUI project for leftover references so the build is clean.

A test should fill both combos and assert their exact order and count: four stream entries (MP3, then 16-bit PCM at 44100, 22050 and 11025 Hz) and five file entries (8-bit PCM at 11025 Hz, MP3, then the same three 16-bit rates). It should also check that showing the control registers the file list with `ExportPic`, and that a saved option set round-trips through `SaveSettings` and `LoadSettings` to the same selected format in each combo.